The stage-setup and camera tests have names that start with codes like P8_, P9_ and P10_, and the class comment groups them by those same codes. The codes mean nothing to someone reading a test report or the file now. They only make the names longer, and they tie the tests to a numbering that nobody here uses. The test names should describe the behaviour and nothing else, and the comment should say what the class covers in plain words. The assertions and the setup must stay exactly as they are, so the change has no effect on coverage.

The SetupAndCameraTests class derives from World and holds [Fact] methods for three areas: the level setup that puts textures and a lightmap on the level and plays the track, the camera views that ChangePosCycles through, and the free camera. Each method name starts with a code. P8_ marks setup, P9_ marks views and P10_ marks the free camera, and the comment above the class lists them as "(P8)", "(P9)" and "(P10)". The rest of each name already says in full what the test checks, so the prefix adds nothing to the meaning. It is just a label from outside the code.

I could keep the grouping by turning the codes into xUnit traits or by splitting the file into three nested classes. But the comment already names the three areas, and the test names are readable alone, so that would add structure nobody asked for. The simplest fix is to drop the prefix from each method and the parenthesised codes from the comment. Nothing else in the class changes: the bodies, the sfx field, the Views() and Axes() helpers, and the paths under Resources/LevelRes all stay as they are. The renamed methods must not clash. They remain distinct after the prefix goes, for example SetupPutsTheTextures…, ASavedMuteStays…, ChangePosCycles…, TheMusicFades…, FreeCameraPans… and TheWheelSteps…

Other test files in the project probably carry the same kind of prefix, and those would need the same treatment so the naming stays consistent. I should check for them. Anything that selects tests by fully qualified name, such as a filter in a script or in CI config, would break once the names change, so I need to look for references to the old names. Because only names change, no new test is needed. The check is that the suite still finds and runs the same number of facts, and that they all pass as before.